The project workflow in the main form has several rough edges. If saving the current project fails while it is being closed, the error escapes instead of being reported to the user. Closing a project leaves the serial-to-validate box and the expiry checkbox filled in from the old project. A project that fails to open is still remembered and reopened at the next start. The modal dialogs opened from the menus are never disposed. Each of these should behave cleanly.

When a project is closed with a known file path, the code calls SaveProject on that path with nothing around it. A failure there, such as a read-only or missing file, escapes from the close path. I want it caught at that spot and shown in a MessageBox built from Resources.SaveProjectFailedCaption plus the exception message, titled Resources.SaveProjectFailedTitle. Those two resource strings still need checking in the resource file. The close path also clears the public key, product info and serials, but not txtSerialToValidate or chkExpires. I add both, then call formState.SaveState() last. Unchecking chkExpires fires chkExpires_CheckedChanged, so the baseline has to be taken after every field is reset, or the empty form would probably look modified.

In the open handler, LastProjectFile is set right after OpenProject. OpenProject probably reports some failures itself rather than throwing, so the outer catch does not always run. Comparing GetProjectFilePath() with the chosen file name is the simplest proof that the project actually loaded, and it avoids changing OpenProject's contract just to return a status.

ProcessorInfoDialog, RegistrationForm and ChecksumForm are shown with ShowDialog. A form closed after ShowDialog is hidden but not disposed, so I keep a reference to each one and call Dispose once it returns.

Tests should check four things. A failed save on close shows the error box and does not crash. After closing, both new fields are empty and the form is not flagged as changed. A failed open leaves LastProjectFile as it was. A successful open updates it.